The random probability check is inaccurate: most values give a chance only roughly matching the requested one, and very small values can crash on a zero divisor. Separately, navmesh point sampling sometimes accepts points whose path distance is negative. Both should behave correctly.

The roll currently computes div = 10000 / (int)probability and succeeds when ra % div == 0. Integer division makes the real chance 1/div rather than probability/10000. For example, 3000 becomes 1 in 3. If the int cast truncates probability to 0, the division throws. I'll compare ra < probability directly. With ra drawn as a whole number from [0, 10000), that gives exactly probability/10000 for whole values, rounds fractional values up, and needs no division. The earlier early return for the guaranteed case stays as it is. A test should pin down that roughly the expected share of many rolls succeeds, and that a value below 1 does not throw.

In the sampling loop, GetNavPathDistance probably returns a negative sentinel for an unusable path. Any negative value slips under max_distance, so the point gets added. I'll also require the distance to be >= 0. Calling it twice is a little wasteful, but it keeps the condition in one line.